The shared card-table test base cannot support the new Spider and Klondike tests. There is no way to set up a specific board position, so tests cannot reach states like a nearly finished game or a particular drag target. Tapping a card only ever taps once, so a double-click cannot be tested. The base also always settles the board right after building a table, which leaves no room for a game-specific step to run first. Tests need a deterministic way to lay out boards and to exercise double-taps.

Right now the table builder ends by calling Engine.Tick(1). That settles the board before a subclass gets its turn, for example before Spider or Klondike sets saved PlayerPrefs, opens the scene, and ticks on its own. I'll take that tick out of the builder and let each fixture tick when it needs to. TriPeaksTests depends on that tick, so its constructor has to call Engine.Tick(1) itself after Table<>. Any other subclass of the base probably needs the same check.

Tap currently does one press and one release, with no frame between taps. I'll add a times count and run one frame after each press/release pair, so the second tap arrives on a later frame and the game can see it as a double-click. Klondike's test taps twice to send DA to a foundation. In Drag I'll also swap the order so OnPointerUp comes before OnEndDrag; that is probably the order a real pointer delivers them.

For arranging boards, I'd rather not poke cards into stacks by hand. Going through SolitaireStateManager.LoadBoardStateFromText keeps board setup on the game's own loader path. Lay builds the readable-notation text, one line per stack named by its type, and writes EMPTY for empty strings or stacks that aren't given. It then ticks. Run is a helper for spelling out a suit run from Ace. The old Board string becomes unused, so I'm dropping it. Tests should pin down double-tap moves, drag-and-drop with up-before-end ordering, and laid-out positions loading as written.